The CreditsPopup code has names that make no sense. The local that loads the button-click sound is called GeneratedSoundEffectAssetName, and the close button's click handler is called HandleNoButtonButtonAction even though this popup has no "No" button. Rename both so they describe what they actually do. Behaviour must stay exactly the same. The point is to make the popup easier to read and keep it in line with the other popups being tidied up.

In the CreditsPopup constructor, the button-click.wav Sound goes into a local called GeneratedSoundEffectAssetName. It is used only to call CreatePlayer for the sound field, so I'll rename it clickSound. That matches the name I'm giving the same local in the other screens I'm cleaning up, which load the identical wav. The local is confined to the constructor, so nothing else is affected.

The handler is a bigger problem because its name is actively wrong. It is wired to CloseBtn.ButtonAction, plays the click and then calls Hide(), but it is named HandleNoButtonButtonAction. It may have been copied from a yes/no popup. I'll rename it HandleCloseBtnButtonAction and change the EventHandler subscription at the same moment, or the code won't compile. The method is private, so nothing outside the class should refer to it, though a quick search is cheap. No test is needed beyond building and checking that the close button still plays the click and hides the popup.